The property on ExportObject that holds each object's solids with their colours is named SolidAndColorIndexList. That name suggests a list of indices, but it actually holds Color/Ename pairs. Rename it so it says what it holds, keeping behaviour unchanged, so readers of the IFC export code are not misled.

ExportObject exposes SolidAndColorIndexList as a List<KeyValuePair<Color, Ename>>. The constructor fills it from a parameter already called solidsAndColors. There are no indices involved: each entry pairs a colour with the entity name of a solid. In CreateShape the property is null-checked, then iterated, and each Value is handed to ReadSolidFaces. The name is just wrong for the data. I'll rename it to SolidsAndColors to match the constructor argument and not change its type or accessibility.

This is a pure rename, so the work is updating every reference. I know of the constructor assignment, the property declaration, and the null check and foreach in CreateShape. Other users of ExportObject probably exist and still need checking. Because the property is internal, the compiler will catch any I miss inside the assembly. No new test is needed. The existing export tests, if there are any, should still give the same shapes.